The checking-for-updates presenter has misleading names. The worker that runs the evaluation step is called `copyUpdates`, and only a comment warns that the name is wrong. The self-updater launcher is held in a cryptic local called `ssu`. Anyone reading the chain of collect, check and evaluate workers, or the cancel path, has to stop and work out what each one actually does. The names should say what the objects are, so the code can be read without the comment. Behaviour must not change: same worker order, same cancellation, same self-update flow.

The presenter keeps three BackgroundWorker fields. `systemInformationCollector` and `checkForUpdates` are named after their jobs. The third, `copyUpdates`, is wired through InitializeBackgroundWorker to OnEvaluateUpdatesDoWork and OnEvaluateUpdatesCompleted, so it evaluates updates and copies nothing. The only thing stopping a reader from being misled is a doc comment: "Despite its name, this worker runs the evaluation step." The name and the comment contradict each other, and the name is what shows up at every use site. Those use sites are the initialisation, the cancel method next to the other two CancelAsync calls, the RunWorkerAsync call after a successful update check, and the IsBusy test in OnEvaluateUpdatesCompleted.

I'm renaming the field to `updatesEvaluator`, which matches the handler names, and dropping the comment because it has nothing left to explain. I could instead have renamed the handlers toward "copy", but the comment already admits the work is evaluation. I'm keeping `checkForUpdates` as it is. Its name is awkward for a field but accurate, and changing it isn't needed to remove the confusion. In the self-update branch, the local `ssu` holding the ISelfUpdaterLauncher becomes `selfUpdater`. It is used only for the LaunchSelfUpdater(false) call inside the try, and the close-on-success and UpdateServiceException handling stay as they are.

The field is private to the presenter, and I'd expect it to be referenced only in this file. I still need to check that nothing reaches it by reflection or by name from a designer or test helper. The same renaming effort also touches other presentation code: the command-line handlers become HandleSecondInstanceCommandLine and HandleChangeGlobalStateCommandLine, and the short locals there get full names. Those files should be kept consistent with this one.

There is no new behaviour to test. The existing flow should still hold after the rename. Collection starts the check, a check without an exception starts evaluation, and evaluation completion stops the evaluating progress when the evaluator is not busy. Cancelling should still cancel all three workers. A build plus the existing presenter tests, if there are any, should confirm that. Otherwise a manual run through an update check and a cancel covers it.